When the picture element selection dialog is opened without a picture element filter, it can still apply the filter left behind by an earlier instance, or crash with a null reference when it prunes the selection. Opening it without a filter should mean no type restriction. Only entries that are not picture elements should be dropped.

The dialog keeps `_ElementFilter` as a protected static, so every instance shares it. The wrapper constructor assigns it only when `wrapper.Filter` is a `PictureElementFilter`. Otherwise it leaves the old value in place. A dialog opened with no filter therefore inherits whatever the previous filtered dialog set. If no filtered dialog has run yet, the field is still null. Then the pruning loop over `CurrentSelection` dereferences `_ElementFilter.ElementType` and throws for any entry whose `RealObject` is an `IPictureElement`.

Making the field an instance member would be cleaner, but other code, probably derived classes, may rely on it being static, and that needs a look first. So I keep the static and have the constructor reset it to null when no matching filter is present. I update the doc comment to say so. I also guard the pruning condition: non-`IPictureElement` entries are still removed, and the `EnumType` comparison applies only when a filter exists. A test should open a filtered dialog, then an unfiltered one, and check that the second keeps picture elements of every type without throwing.